Callers that think in terms of rooms, stacks and object indexes cannot use these protocol object classes under those names. They want `ObjectIndex`, `RoomLocationID`, `StackLocationID`, `GetRoomObject`, `GetStackObject`, `GetObject`, `SetRoomValue`, `GetRoomValue` and `SetStackLocationNodes`. Today they have to translate everything to `ID`, `LocationID`, `GetLocalObject`, `SetValue`/`GetValue` and `SetLocationNodes`. Every object class in the family should accept these names and behave exactly as the existing members do. Existing code must keep working unchanged.

Today the class exposes the object's identity as `ID` and its address as `LocationID`. It rebuilds its location through the virtual `SetLocationNodes(nodes, addNode = true)` and resolves child objects through the virtual `GetLocalObject`. Property access goes through `SetValue`/`GetValue` keyed by a `CLocationID` and a property id. The room, stack and index vocabulary callers use is just another name for these same concepts. So I don't want a second code path, only thin forwarding members. `ObjectIndex` maps to `ID`, the room and stack location properties map to `LocationID`, and the object and value lookups map to `GetLocalObject`, `SetValue` and `GetValue`.

I keep the forwarders non-virtual and have them call the virtual originals. That way any subclass override of `GetLocalObject`, `SetLocationNodes` or `SetValue` is still reached through the alias, and the aliases can't drift from the real behaviour. Renaming the originals would break existing callers. Making the aliases virtual would invite divergent overrides. The property setters forward to the real setters, so whatever side effects `LocationID`'s setter has are kept. `SetStackLocationNodes` keeps the same `addNode = true` default.

The same set has to go on every sibling object class so callers see a uniform surface. In one of those classes I still need to check where `SetLocationNodes` is declared and what `GetValue` looks like. Tests should pin down that each alias returns what the original returns. A write through an alias should be visible through the original name. A subclass override should be reached when called via the alias.